The INI-style preference wrapper's SetString, SetInt, GetInt and GetString take parameters named szStr and szName. From those names a caller can't tell which argument is the section and which is the key, even though the values are joined into one preference key. The parameters should say plainly that they mean a section and a key, so call sites stay correct and readable. Behaviour must not change.

Each of the four accessors builds a single key by joining the first two arguments and passes it to IniHelper.PlayerPrefSetString, PlayerPrefSetInt, PlayerPrefGetInt or PlayerPrefGetString. The XML comments above them already speak of a section name and a key name. The parameter names szStr and szName say neither, and szStr even suggests an arbitrary string. I'll rename them to szSection and szKey throughout, keeping the concatenation order exactly as it is, section then key. Otherwise every stored preference would end up under a different key and existing saved values would be lost. The value and default parameters (szValue, nValue, nDefault, def) and the return types stay the same.

Positional callers don't care about the rename. Any caller using named arguments such as szStr: would stop compiling, so I still need to search the project for those. This fits the other tidy-ups going in alongside it, like dropping redundant namespace qualifiers and inlining temporaries. A test should check that setting through section "A" and key "b" and then reading back gets the same value as reading the joined key "Ab" straight through IniHelper. That pins the key composition.